The course screen test checks that a subject with no books empties the grid, but not what happens when the user goes back home and returns through a different shortcut. That later visit should select the new subject and list its books, not keep the earlier empty grid.

The test currently drives the course screen by raising event 1001 with subject 99. It then waits until the grid under CorsePanel/scrollViewContent/itemBooksContainer no longer contains "地理 八年级上册". It ends there, so nothing checks that the screen recovers on a later entry. A grid left empty from the previous subject is the likely regression, since the panel is probably reused rather than rebuilt.

I'll extend the same test instead of writing a new one, because the earlier empty state is exactly the precondition I need. First I tap CorsePanel/btnBack. Then I tap HomePagePanel/btnScience and assert that this tap succeeds, so a missing or blocked button fails clearly. Finally I wait with Until for "科学 八年级上册" to appear in the books container. Polling matters because the book list probably loads asynchronously.